Resetting fighter clones does not fully work. Clearing all clones, or a single fighter's clone, removes the in-memory entry but leaves the saved clone data behind, so the old deck can come back. If a saved clone fails to deserialize, the load continues with no clone to use. Repeated loads can also add the same clone to the user's list more than once. Resets should stick, and loading should always return a usable, unduplicated clone.

Right now both reset paths, the loop over every fighter and the branch that matches a clone's FighterId, call CloneStorage.Remove on the fighter's clone name and then SetupClone. Nothing touches the persisted value stored under that same name in DataStore.Secure. So the next time the clone is read back, the stale serialized deck is probably still there. The simplest fix is to overwrite that persisted string with "[]" before removing from CloneStorage. I use a PersistentValue<string> with the same key and default, so the stored data matches what an empty, fresh clone looks like, and I don't need to learn how that storage deletes keys.

In the load method, the catch block only logs the deserialization error, so clone is then used without being set to a usable value. I build a fresh one with CreateNewClone(fighter) so AssignCardDefinitions and Initialize always run on a real object. I also guard UserClones.Add with a Contains check so repeated loads don't create duplicates. A test should confirm that a reset clone reloads empty, that corrupt saved data yields a new clone, and that UserClones keeps a single entry across loads.